A training scene cannot be driven by the game director today. When a stage scene contains a training director object, the game director ignores it. Nothing ticks it while the game runs, and nothing hands it control when the level starts. The director should find such an object if the scene has one and keep it running with the rest of the game. Once the player has spawned, it should let that object take over the player's input. Other code also needs a way to reach it from the director.

The game director finds its collaborators by name with GameObject.Find during setup. Right now that lookup ends with the controller manager, so a "TrainingDirector" object in the scene is never found. My plan is to add one more lookup of the same kind. The object is optional, since only training scenes carry it. So mTrainingDirector stays null elsewhere, and every use has to be null-checked. I don't add it to mManagers. It isn't one of the NManager types, and probably only needs a plain Tick. I call that Tick in the running-state branch, just after the event director, which has to tick near the start. I expose it through a read-only NTrainingDirector property, matching the style of ControllerManager.

For the handover, I call Spawn(0u) at the end of level start. That is after the wave or survival manager has started and before "Start Level" is broadcast, so the takeover happens once the player is in. I still need to check what the 0u argument means on the training director's side. Tests should pin down two things. First, a scene without the object behaves exactly as before. Second, a scene with it gets Spawn once at level start and then a Tick on every running frame. The HUD's new fire button and d-pad hooks probably feed the input the training director drives, and they need checking alongside this.